In the LorveTra data classes, the constructors create the type GUID with a bare `System.Guid`. If anything named `System` is ever declared inside or alongside the `LorveTra` namespace, that name shadows the framework one and these constructors stop compiling. They should always resolve to the framework `Guid`, as the property types already do.

Today both constructors of NSEventPrimaryUserSummary, the parameterless one and the one taking DataClassRowData, assign `_dataClassTypeGuid` with `new System.Guid(...)`. Inside `namespace LorveTra`, C# resolves the leading `System` by searching outward through the enclosing namespaces first. A nested `LorveTra.System` namespace or type, or any `System` member in scope, would therefore capture the reference. Elsewhere these classes already write `global::System.String`, `global::System.Int32` and so on for their property types, so the constructors are simply inconsistent. Prefixing `global::` pins resolution to the root namespace. I prefer that to a using alias or to pulling `using System` into scope, because those would still be open to the same shadowing.

The GUID literals must stay byte-for-byte unchanged. The DataClassRowData constructor deliberately overwrites whatever the base set, and that must keep working. The same edit applies to every sibling class that uses this pattern. A test should check that each class's `_dataClassTypeGuid` still equals its literal, whichever constructor is used.